The beam and brace conversion code no longer matches the shared grid and geometry helpers it depends on. Those helpers have been consolidated so that the X and Y axis lists, the vertical level list and the vector-to-Revit-point conversion each go by one agreed name. This file still uses the old names, so it does not build. Bring it in line with the consolidated helpers. Grid labels, level lookups and endpoint coordinates for beams and braces must come out exactly as they do today. Until then the conversion project cannot be built or shipped.

In this file, beam parameter entries read grid names through `FrameBuilder.Grid.XGrids` and `YGrids`. Level lookups use `FrameBuilder.Grid.Levels`, and the old and new endpoints of a changed member are rebuilt with `Vector3D.ToRevitXyz()`. Those member names have been retired. The grid now exposes `XAxes`, `YAxes` and `ZLevels`, and the vector conversion is `ToXYZ()`. Other conversion files are moving the same way. One drops `ToXyz()`, another drops `eot()`, and a third drops `Grid.Stories`, all in favour of `ToXYZ()` and `ZLevels`. What I need here is a mechanical rename, not a change in behaviour.

I could leave the old names as forwarding aliases on the grid and vector types. But then the split naming would stay in place, and the other files are already being moved to the single names. It is cleaner to update every call site here. If the rename is complete, the compiler confirms that nothing still refers to the old members.

The logic around each access must stay exactly as it is. Grid indices are 1-based, and every access still subtracts one, including `GridIndex.Item1 - 1`, `Item2 - 1` and `Item3 - 1`. Because of that, index 0 or one past the count still throws, just as before. Cantilever families (the left and right 跳出梁 variants) still get empty strings and never touch the axis lists. The beam level still comes from the end point's `Item3`, not the start's. In the brace placement path, the `FindLevel` result for the first end is still computed and discarded, and only `level2` is used. The brace parameter level still uses `Min` of the two ends' `Item3`. The `Args[0]` versus `Value` split for old and new endpoints stays the same: `IsSizeChanged` picks `Value`, and otherwise `Args[0]` is used. The old endpoints still add `XYZ.BasisZ` times the stored Z.

I need to check one thing before trusting the rename. `ZLevels` now takes the place of both `Levels` here and `Stories` in another file, so it should be the same ordered list of named levels that both of those used to give. If `Stories` and `Levels` ever differed in order or count, the 1-based index would pick a different entry. Likewise, `ToXYZ()` should do exactly what `ToRevitXyz()` did, including units and any scaling. It probably does, since the other files treat several older names as one conversion, but I want to confirm that in the helper itself rather than assume it.

Nothing else in this file needs to change. The string-table fragments, the mapping lookup through `MappingTable.MappingsByFamily`, `BuildLabel`, and the `AppState.IsAzs` comparison flag stay as they are. Other callers of the retired members across the project have to move at the same time, or the build will still fail.

A test should compare the beam parameter entries for a beam that sits on grid lines and one in a cantilever family. Start and end X and Y labels, the level index and the level name should match known values. A brace whose ends lie on different storeys should file under the lower level. A changed member should produce old and new endpoint coordinates equal to the values computed from the stored vectors plus Z. It is also worth pinning down that a storey index of 1 reads the first level, so that any shift in base is caught.